Two problems show up on the profile screens. First, the photo carousel on a person's profile and on the recommendations screen does not get the page's real size: its display width and height are taken before the page is laid out, so photos are sized wrongly. Second, if I open one member's profile and then quickly open another, a slow reply for the first member can arrive late and replace the second member's photos and questionnaire. The screen I am looking at must always show the member I opened last. The carousel must match the page's size.

Right now the person page and the recommendation page build their PhotosListView in the constructor and set SquareWidthMiddle, SquareHeightMiddle, DisplayWidth and DisplayHeight from Width and Height there. At that point no layout has happened, so those numbers are not the page's size. The constraints in InitControls still place the carousel correctly, so it looks placed right, but the list's own idea of its display size is wrong. The fix is to leave the sizes out of the initializer and assign them in InitControls, where the page already uses Width to build its constraints.

The stale-reply problem has two paths. The person view model calls PhotoDAL.GetUserPhotosAsync with GetUserPhotosCallback directly, so any reply is applied to whoever is current when it lands. The page's own callback posts to the main thread and rebinds the photos and rebuilds the questionnaire for whatever user it was handed, without checking that this is still the member in the BindingContext. I guard both. In the view model I capture the member at request time and only forward the reply if person is still that member. In the page I compare the incoming user's Id with the IDateFormContainer's User.Id and drop a mismatch. Clearing the photo list on reparent alone would not help, since a late reply still lands after the clear. Request cancellation would mean changing the DAL, which is more than this needs.

The gift screen has a related issue. Its shared model is reused through reparent, and only the first construction asks for photos, so the next recipient sees the previous member's photos. I want reparent to empty photoUriMap under its lock and request the new member's photos. The doc comments that describe the old behaviour need updating. The recommendations callback adds to the bound Contents and changes SelectedIndex on the reply's thread, and it probably belongs on the main thread. The cancel button's image choice for gender looks inverted and needs a look too.

For tests, the existing recommendation and profile tests gain one check each: once content is shown, the page's (int)Width and (int)Height equal ListPhotos.DisplayWidth and DisplayHeight, read inside TestApp.Run.

The new test must reproduce the race reliably. I clear the user cache for 1007 so a real request goes out. I set TorteZa.Server.Program.Hold so any request whose query mentions 1007 waits on a TaskCompletionSource. Then I open Елена (1007), then Мария (1003), and wait until Мария's photos match what PhotoDAL returns for her. Only then do I release Елена's replies. For two seconds I poll every 50 ms that the photo ids still match Мария's and that the DateFormTabbed user's Id is 1003. A single check right after release would likely pass before the late reply arrives. The finally block resets Hold and completes the source so a failure cannot stall later tests.

One edge case comes from the helper. OpenProfile waits for the questionnaire user to match the id, but Елена's record is held, so that wait would never finish. I give OpenProfile a loaded parameter, defaulting to true. When it is false, the helper only waits for the title name, and the summary comment says so. Existing callers are unaffected.